The game has no closing scene. After the last level (the turtle, scene 12), the player cannot see a summary of the medals earned for each animal, watch the final sequence, and then pick between going on, quitting the game, or replaying a single animal's level. Scene 13 needs to be buildable with all of these working.

Right now the scene table in Sceni maps indices up to 12 (Zelva) onto builder methods, and Gradi looks up the builder for the index it is given. Index 13 has no entry, so the final scene cannot be built. The fix follows the existing pattern: add a Zakljucna builder and register it as [13]. I will not special-case this scene inside Gradi, because every other scene is a small method in the same table. Inside the builder, the first step is to hide every medal sprite for panda, slon, zirafa, zelvica and tigr1, all the stric animation frames, the gorilla and the nadaljuj_koncaj panel. The controller scripts then decide what to show. The hidden names have to match the sprite names exactly, including odd spellings like panda_zlataa and slon_srebrr.

Next I add gorilla3 as an object and attach the controllers. PrikezZivalZZvezdo shows the medals and runs the frame sequence. HocesKoncat and Nadaljuj open and close the panel. The five Nazaj buttons go back to a level, and KoncajIgroZakljucna quits. The tests need to confirm several things. Medal tiers should follow the points, 3, 2 and 1 for gold, silver and bronze. The frame order should branch on whether the tiger has points, with stric4 frames in one case and stric3 in the other, and gorilla or gorilla3 visible to match. Only one frame should show at a time. Each Nazaj button should load the right scene and set Tocke.Nazaj. Quitting should end in Application.Quit.